Cancelling the movie-file dialog in this control currently wipes out the file the user already chose and blanks the group box caption. The second open handler goes on to use an empty path with the player. Cancelling should leave the current file and caption untouched.

Both open handlers in this control configure openFileDialog1 and call ShowDialog, but they throw away its result. They then copy FileName into file unconditionally. When the user cancels, FileName is an empty string. That is how the first handler ends up with a cleared file and an empty groupBox1.Text, and a comment there even records this. The second handler does the same assignment and then goes on to the player code with an empty path. The comment there says that handler assumes the player exists, so it probably hands the empty name to the player.

The fix is to check the DialogResult and return early unless it is OK, in both places. I'm choosing this over checking for an empty FileName because the dialog result is the real signal of cancellation. The first handler's comment changes to say that cancel keeps the stored file and the caption. A test should confirm that after a cancel, file and the caption keep their previous values, and that no player call happens in the second handler.